The method that replaces the condition keys stored under a set key carries leftover locals that are never used. One is a list that is only used to overwrite conditionKeyList with an empty array just before returning. Some methods in a neighbouring accessor have the same kind of dead list. This clutter makes the code hard to trust and hard to review. The clean-up should leave behaviour as it is: the stored condition keys must still match the given list, in its order, and the method must still report success.

Today the method finds the first set key whose id equals setKey. It drops every "DataSourceConditionKeyNumber" entry on it, then adds one new ConditionKeyNumber per input item, copying ConditionKeyId, ConditionKeyGroupName and ConditionKeyName. Around that work it builds things nobody reads. It fetches cOndKeydsList before the removal, and it creates an empty DSList. It copies each CondK into a parentDS variable only to pass it on, and it keeps a lstCondkN list that never receives an element. At the end it assigns conditionKeyList = lstCondkN.ToArray(), which is always empty. For a by-value parameter that assignment does nothing. If the parameter turns out to be ref, it would hand the caller an empty array. I still need to check the signature and the callers to confirm nobody relies on that.

I'd rather delete these than make them do something, because the comments already state the intended outcome: the stored list ends up equal to conditionKeyList. None of the stray variables serve that. I pass CondK straight to AddDataSource, since the upcast through parentDS adds nothing. In the sibling accessor, three methods declare lstmajSetKeys and never use it, so those declarations go as well. Each of those methods starts from Result.InvalidArgument and goes on to declare allopeSetKeys, and that stays untouched.

A test should call the method with a matching setKey and several keys. It should assert that the stored condition keys equal the input in count, order and field values, and that the result is Result.Success. A second case should use a setKey that matches nothing and confirm that no set key changes. A third should check that the caller's array still holds its original contents afterwards.